The poster network tests still carry leftover debugging. Teardown writes the game and example logs into /tmp. The board test runs a hundred-iteration reflection loop that appends board rows to a file. The picture comparison helper logs pixel differences on every call. All of this should go, so the suite leaves nothing behind and runs at its normal pace. Two tests also need their expectations brought in line with real behaviour. After a download fails hash verification, the poster shows the failed state over a full bar. The host's pause-and-seek test should use a pause point the test clip actually reaches.

The suite has picked up instrumentation from a debugging session. Teardown writes the game log since `logMark` to a file under /tmp, plus the first example's log whenever there is one. The board test runs a loop of a hundred three-frame steps before its real assertion. On each step it reaches through reflection into `PosterStandinOverlay._boards`, then into the canvas's private `_rows`, and appends the row text to a file. `Reads` counts differing pixels between the poster texture and a freshly drawn `PosterProgressCanvas` and appends that count to a file on every call. None of it is asserted on. The loop alone adds a few hundred frames to the board test. Every run leaves files outside the test's own space. I'm taking all of it out and changing nothing else in those tests. The `Game.Until` on the board entries, the wait for the board to go away, and the pixel-equality comparison in `Reads` all stay as they are.

The hash-verification test expects poster 4's picture to match a canvas that only has `SetFailed()` called on it. The picture the game draws differs from that. The download reaches the end before the hash check rejects it, so the bar is already full when the failed mark goes on. The faithful expectation is a canvas with `SetPercent(100)` and then `SetFailed()`, in that order, because that matches the sequence the real poster goes through. I'd rather match what the user sees than make the canvas reset its percent on failure. A full bar with a failed mark honestly says "it all arrived, and it was wrong." The rest of the test stays unchanged: after restoring the good bytes and running 3000 frames, the standin should still be `Failed`.

The pause-and-seek test uses `Video = 30` in the scene and waits for the joiner's player to be prepared, not playing, and within 0.01 of 30 s. The clip built by `Mp4(1280, 720)` is probably shorter than that, so a seek to 30 s would land at or past the end. In that case the "paused at the host's time" condition either never holds or holds only by accident of clamping. Moving the point to 7 s keeps the test about drift correction rather than end-of-clip behaviour. The drift check itself doesn't change. The test sets `video.time = 3`, runs one frame, and expects the time back at the host's value, now 7, to two decimal places. I should confirm the generated clip's length so 7 s sits comfortably inside it.

The stored-poster code in the other file also bears on this test. It now pauses and marks a video only when `isPlaying` is true. It also no longer short-circuits when a stored poster's video has started playing since the last call. A joiner whose content arrived late therefore still gets its video paused. That is probably what lets the pause test see `isPlaying: false` reliably.

As an edge case, the teardown cast `((Example)examples[0]).Log` goes away along with the debug lines. Once the reflection loop is gone, the `BindingFlags` and `File` usages it needed may become unused imports in this file. That needs a look. `File.WriteAllBytes` is still used by the hash test, so that reference stays.

The tests should pin down three things. The failed picture equals a full-percent canvas with the failure mark. The joiner's drift is pulled back to the host's 7 s pause within one frame. A teardown leaves no files behind.